The report add-in's main control code is hard to read and maintain. Locals have vague names such as date1, tempAided, c1, c2, response1, response2 and allZero1, some of them are assigned and never used, and resource strings get casts they do not need. Numbered marker comments like "-0-" or "- 5 -" tell a reader nothing, and the comment on the benefit line's IsValueSupplied call describes the argument rather than what it means. I want the code tidied so its intent is clear to the next person. Screen output, printed output and the add-in interface must behave exactly as they do now.

This is a readability pass over the control that shows and prints the APHAB analysis. No behaviour should change. The code works, but many names say nothing about what they hold, and the numbered comments scattered above members ("//  -0-", "// -1-", "//  - 4 -", "//  - 5 -") carry no meaning anyone can recover. I will drop those markers. The members they sit above, such as NeedQuestionnaireData, UpdateData, QueryXml, UpdateGraphs, PatientScoreGraph, ResponseGraph and BenefitGraph, keep their signatures. That matters because several of them belong to IQuestionnaireAddIn.

The naming work follows the meaning already in the code. In the two birth-date paths, on screen and in print, date1 becomes birthDate. The check for 30 December 1899 and the ConstructDate call stay the same. In PatientScoreGraph, tempAided really means "use aided norms": it is forced to true in the two-hearing-aid comparison and otherwise follows the aided argument. So it becomes aidedNorms, and it still goes to GetNormativeCurve. c1 becomes scoreCurve. In ResponseGraph, response1 comes from Responses(true) and response2 from Responses(false), so they become aidedResponses and unaidedResponses. I have to keep that mapping exact in the aided/unaided curves and in the later branch that picks response. Swapping them would silently draw the wrong series. In the subscale bar chart, allZero1 and allZero2 become unaidedAllZero and aidedAllZero, and c1 and c2 become unaidedBar and aidedBar. The green and blue colours and the 0.1 placeholder bars stay. The benefit line's c2 becomes benefitCurve, and textName in UpdateHeaderAndGraphText becomes textId, since "TextString93" is a dictionary key.

There are some smaller simplifications. ResourceManager.GetString already returns string, so the (string) casts on the labelNormType assignments add nothing. I will drop them in ApplyResources and in the four norm handlers. The WDRC handler keeps strNormStandardWDRC. In the norm-curve loops of PatientScoreGraph and BenefitGraph, the CurveItem c that AddCurve returns is never read. I will drop the assignment but keep the AddCurve call itself, because adding the curve to the pane is the whole point. The today-date helper can return ConstructDate's result directly instead of going through retVal.

One comment needs rewording rather than removal. The one above IsValueSupplied(i, 2) only says the argument is passed through unchanged. I want it to say that group 2 stands for the benefit, and that a subscale missing either its unaided or its aided value is left out of the line. That matches how benefit is computed, but I still need to check it against IsValueSupplied in the analyzer before I commit to the wording.

I considered going further and pulling the duplicated birth-date code, or the repeated norm-curve and label blocks in BenefitGraph, into shared helpers. I am leaving that for now. The screen path builds dates from the screen dictionary and the print path from printHandler.TranslatedTexts. Merging them is a structural change with its own risk, and this pass should stay a pure rename and cleanup. The n index into normColors and the curve loop also stay as they are.

Since nothing functional should move, the checks are about sameness. All four norm choices should still give the same labelNormType text, with WDRC showing its own text. The patient-score graph should use aided norms whenever the two-hearing-aid comparison is active. The response graph should draw the aided and unaided series in the right places on screen and in print. All-zero score sets should still produce hidden bars or a hidden line. The 1899 sentinel date should still print blank. Comparing rendered output and printouts before and after, for a sample client, would show any slip in the renames.